The chat window's channel buttons in the example scene don't reliably select the channel that was clicked. Each button reacts whenever its toggle changes, so a button being switched off as another in its group switches on also triggers its own channel. The reaction is also tied to the dialog object built during setup rather than the chat window actually on screen. The result is that the input can end up on the wrong channel. Clicking a channel should select that channel in the live chat window, and Universe should be the channel in effect before any click.

Right now each channel toggle registers its `dialog.ShowXChat` method straight into `toggle.onChange`. NGUI's `onChange` fires on every value change, on and off. All the channel toggles share group 22, so clicking Sector turns it on and turns the previously active toggle off, and both fire. Which show call runs last depends on event order, so the active channel can be the one just deselected. The method group also binds to the particular `dialog` built in this setup code. If the chat window the player sees is a separate instance created from it, which seems probable, the call lands on the wrong object.

I'll have `Channel` take an `Action<ChatDialog>` and register a wrapper that checks `UIToggle.current.value`, so only the toggle turning on does anything. The wrapper resolves the dialog when the event fires through `DialogManager.GetDialog<ChatDialog>()`, so it reaches the live window the same way the prefab's button target would. The call sites change to lambdas such as `d => d.ShowSectorChat()`, and the file needs `using System` for `Action`. I'm leaving the Reply, Help and SideMenu buttons alone. They go through `LoginScene.Button`, and I still need to check whether they have the same binding issue.

One edge case is that `UIToggle.current` has to be set while `onChange` runs, which NGUI does during its notify. Universe keeps `startsActive = true`, so when it initialises on, its wrapper shows Universe. The chat test should pin both behaviours down. After login, a line typed before any channel click should appear as "pilot: hello universe". Then clicking `channels/Sector` should leave the input empty and labelled "Sector", and the next line should go to Sector.